In the TabelaAliquotaImpostoItem search, paging is applied before the business filter, so the filter only narrows the page already cut. Pages can come back short or empty even when matching rows exist further on. Paging should be taken from the filtered rows.

The search projects the entity into TabelaAliquotaImpostoItem rows and calls Skip(skip).Take(take) straight on that projection. Only then does it call SetTabelaAliquotaImpostoItemBusinessFilter on the already paged IQueryable. Any Where the filter adds therefore runs inside the page. A page can hold fewer than take rows, and matching rows beyond the window are never reached. The fix is to leave the projection unpaged, let the business filter narrow it, and apply Skip/Take afterwards. OnSearching keeps running after paging, so its position stays the same. The same reordering is being made in the other search methods so that paging behaves the same everywhere.

I still need to check whether the business filter adds any ordering. Without one, Skip's stability depends on whatever ordering is applied elsewhere, and I do not change that here. A test should apply a filter that excludes rows from the first page. It should check that the page returns take matching rows and that skip counts only filtered rows.